When the customer-code counter is zero-padded (for example "PAD-0001") and its next code is already taken, the new customer card proposes an unpadded code such as "-2" instead of "-0002". Codes should keep the counter's padding so they stay consistent and sortable.

The code-proposing routine checks whether the next code already exists. While it does, it moves on one step at a time. Each step builds the candidate Sira from Seri, the CustomerBarcodeFlagCode, "-" and the raw incremented integer. Increment, on the other hand, is re-padded to its original length. The stored counter therefore keeps its zeros, but the code handed to the card loses them, as the existing comment admits. The fix is to pad the candidate the same way Increment is padded, using Increment.Length. Changing Increment itself is not an option, because it is already correct and drives the next step. When the number grows beyond the padded width, PadLeft leaves it as is, which is reasonable. The comment should be reworded to match.

The test should set CariKoduSira to "PAD-0001" and save a customer whose code is "PAD" plus the flag plus "-0001". The opened card should then show "PAD" plus the flag plus "-0002". That also confirms the existence check now compares against padded codes.